The prefab component that shows a title and content built from realtime quote fields cannot be used in a static or partially configured way. It always subscribes to quote data, even when a consumer wants no live updates. It also fails when the title or content format key, or either quote field list, is left unset. Users want to be able to switch off the realtime subscription through the existing EnableSubscribeFileds setting, and to leave title or content unconfigured so that only the configured part renders.

The subscribe routine first drops any previous subscription through UnSubscribeData. It then builds the realtime parameters from TitleFormatQuoteFields and ContentFormatQuoteFields and subscribes every time, so there is no way to opt out. The handler for incoming data runs Where directly over both field lists, so a null list throws. RefreshTitleAndContent passes TitleFormatKey and ContentFormatKey to GetMultiLanguage unconditionally and then always calls SetTitle and SetContent. With a missing key, that call probably fails or yields nothing useful, and the matching UI element gets overwritten.

My fix starts in the subscribe routine. It still unsubscribes first, because a setter that turns subscription off must tear down the old one. It then returns early when EnableSubscribeFileds is false. Returning before unsubscribing would leave a stale subscription alive, so the order matters. In the data handler I fall back to an empty enumerable when a field list is null, which gives an empty value list. I could have skipped the assignment instead, but that would leave stale values from an earlier configuration. In RefreshTitleAndContent I only resolve a format key when it is non-null, and I only call SetTitle or SetContent when the resolved string is non-null. This leaves an unconfigured part untouched rather than blanking it.

One catch remains: if GetMultiLanguage itself returns null for a key it does not know, that part now silently stops updating. GetSubScribeFields still needs a check for whether it tolerates null lists. Tests should cover several points. No subscription happens when the flag is off, and toggling the flag off removes an existing one. Null field lists produce empty provider lists. A null title key leaves the title unchanged while the content still renders.